Test suites close a new player's welcome popups in two different ways: some call a helper in the Kept test utilities, others call one on DungeonTests. Every test that starts a fresh player should use a single shared way to clear those popups, so that any fix applies everywhere.

Right now the rebirth tests call Kept.ClosePopups before they seed userData0 and click through the recovery popup. That helper takes a reversed snapshot of GameManager.popupLIST and clicks PopUpCloseNoAction on each popup. Other suites, such as story, option, rank, save, coupon and time reward, call DungeonTests.CloseStartPopups. Whether those two really behave alike still needs a look. Either way, a popup-closing step that every new-player test depends on lives in a table-access helper class and in one test class, not next to the driver.

I am moving it onto Play as Play.ClosePopups, since Play already owns NewPlayer and Click. I am deleting it from Kept and pointing every caller at the new one, including the DungeonTests callers. Once nothing refers to CloseStartPopups, it can probably go as well. The rebirth tests only switch which name they call. They should still pass, which would show that the popups are gone before the test's own first Play.Click after ClosePopups, since ClosePopups itself closes them through Play.Click.